Several screens have behaviour with no automated checks, so a regression there would go unnoticed. The rate editor should save a rate and close when it is opened for a given date and currency, and it should export its rate dates. The pivot report and the customer entry screen should export what they show. The equipment screen should list only the equipment of the tariff picked on the machine screen. The unit list should apply the default code filter, search everything, and limit Admin to his branch. The container type box should narrow its list with F5. I want tests that pin each of these down.

The test class already covers the group D forms one behaviour at a time. For each form I seed the tables with Run, open the form, drive its controls and check the outcome with Query or through the grid. Several paths are still unchecked: the save-and-close path of PageEditorForm2 when it is opened with a date and a currency code, and the export actions on PageEditorForm2, PivotReportForm and ProductEntryForm. MainForm2 reading the tariff focused on StanokFrm, RecordEditForm's filtering, and ProductMaintenanceForm's F5 narrowing are also untested. I am adding tests and no behaviour, so I follow the style of the existing facts.

For PageEditorForm2 I grant the RoadToll permission and seed two USD rates. I open the form with "2024-03-04" and "JPY" and assert that the code box shows JPY. Then I fill in the sell and buy rates and click btnInactive, which on this form probably acts as save. The form should hide itself, and the stored JPY row should carry the opening date as NgayUpdate and 160 as TyGiaBan. The export test passes a path without an extension and then reads that path with ".xls" appended. My guess is that the form adds the extension itself, so I should check the export code before settling on this. The temporary file gets a GUID name and is deleted afterwards.

The pivot and customer exports follow the same pattern with ".xlsx" paths. PivotReportForm depends on AppSettings.FromDate and ToDate, so I set March 2024 around the single seeded row, whose state is "Hidden", and expect that word in the sheet. These tests rely on helpers that answer the save dialog and read the cells of a sheet. I still need to confirm those helpers exist under the names I use and handle both file formats. If they don't, I add them to the shared test support.

MainForm2 decides what to list from AppSettings.FormName_flag and the state of the calling form. I set the flag to "StanokFrm" and give My.Forms.StanokFrm a header text, a grid bound to the two tariffs ordered by name, and a focused row handle of 1. The form should then show the header text in its code box and list only Nasos, the equipment tied to the second tariff. Because My.Forms keeps a default instance, this state may leak into other tests. I should check whether other facts touch StanokFrm.

For RecordEditForm I seed two units in different branches, set DefaultFilter to "TX00002" and the user to u1. The first load should show one row, and a search should show both. When I switch the user to "Admin" and search again, only "51C-1" should remain, which is the branch that TractorSetUp presumably assigns to Admin. That is an inference about the fixture, so I want to verify it. I reset UserName afterwards so later tests start clean. Other AppSettings fields I change here and elsewhere may also need resetting. I should look at how the class isolates them.

For ProductMaintenanceForm I use ContainerSetUp, start a new record, type "40" into the type box and raise OnKeyDown with F5 through the Raise helper. The list should drop to one item and the text should complete to "40 FT". Across all the tests, the assertions pin what a user sees: the visibility of the form, the stored values, the grid row counts and cell values, and the contents of the exported file. They should not depend on how the forms build their queries.